When Agile Ana pays out for more than one split share, the player panel's cash dial does not show the full income. Each share's payment animates separately, and when those animations overlap, the last one to finish overwrites the others, so the displayed cash falls short of the player's real cash. The panel should show the whole income, and a test should cover this case.

Today the method in PlayerInfo that receives cash starts AnimateCash with a target of CurrentCash + newCash. CurrentCash only changes when an animation finishes, so two calls that start before either ends read the same starting value. Each lerps toward its own target, and whichever finishes last sets CurrentCash, losing the other increment. Agile Ana's payout with two split shares probably triggers exactly this, one call per share. I'll keep a separate targetCash field that records where the running animations end, and add each newCash to it. Then overlapping calls stack, and the last animation to finish lands on the full sum. The lerp can still read from CurrentCash, since it only needs a starting point. The init path that sets CurrentCash also has to reset targetCash, or a later SetCash would build on a stale target.

For the test, I'll run a seeded game until it reaches the supply phase waiting on our player. I'll note the shown cash, set two split shares and add 2 to the player's Cash, then call DisplayAgileAna with two stock types. After letting frames run, CurrentCash should equal the old value plus 2.